The subsea development's ItemType check for a manifold compares against the wrong enumeration. Choosing a commingling manifold therefore does not reset SpareSlots to 0 and unlock it, or unlock MaximumWellsPerItem. The recalculation that follows then keeps stale, locked user values. This check should recognise a commingling manifold correctly.

Before the calculations run, the code reads _qPropTE["ItemType"].ToInt() and compares it with (int)DevelopmentType.Manifold. ItemType holds a SubseaConfigItemType value, though. The generated-layout code casts count("ItemType") to SubseaConfigItemType, and the schematic switches on that enum. So the comparison probably fires on an unrelated value, or never fires. Because this branch unlocks SpareSlots, sets it to 0 and unlocks MaximumWellsPerItem ahead of the calculations, a missed match leaves locked user values in place. The fix is to compare against SubseaConfigItemType.ComminglingManifold. That is the member the presentation code uses now in place of CommingleManifold and Commingling. I will also update the comment to say "commingling manifold".

Other places that still compare ItemType with DevelopmentType need a look. A test should set ItemType to ComminglingManifold and check three things: SpareSlots ends up 0, SpareSlots is unlocked, and MaximumWellsPerItem is unlocked. It should also check that WellTemplate leaves a locked SpareSlots alone.